The health-check forms each decide on their own whether the two-level locality catalogue (province → commune) is in use. Today they compare the shared setting against different enum members, so the forms disagree. The two-level picker should open consistently in every form whenever the shared setting selects it.

In this form, IsUseDmDiaphuong4750_2Cap compares DmDiaphuong4750_2Cap.Ts_dmdiaphuong_loai with dmxa4750_loai.TAIHIENTAI. The other forms use Dmdiaphuong4750_2cap and _2_cap_huyen_xa. The member names point different ways. "TAIHIENTAI" reads like a "current location" option, not a catalogue mode, so this form probably shows the two-level picker under the wrong setting or not at all. The cause is that each form picks its own enum member. The fix is to use one member, Theo2Cap, in all of them, because that name plainly means "by two levels". I also align the qualifier on XML4750.Adapters, so the property and the showFrmDmDiaphuong2Cap call resolve to the same adapter.

The property stays an expression-bodied getter, so it is still re-read on every access. That means a settings change still takes effect on the next picker call. The enum itself and the unshown forms need a look. I have to check that Theo2Cap exists in dmxa4750_loai and find which stored settings values map to it. I also need to confirm that no form still compares against the old members. A test should set Ts_dmdiaphuong_loai to Theo2Cap and check that every form reports true. It should then set each other value and check that every form reports false.